When an intensity check report is built and one of the UV, visible or bias checks yields no data, the report code can fail instead of producing a report. The report should still render from whichever checks did return spectra, and skip the missing ones.

Right now the report code calls ProcessBias and GetResultsInfo on the processor and appends the DataVector of the UV, visible and bias results to a list of IDataVector. It does this without any checks. If a processing step returns null, or returns a result whose DataVector is null, then either dereferencing fails or a null entry goes into the list. Whatever draws the spectra probably does not expect a null entry. Checks that produced no data are a plausible case, because the instrument or experiment may not run every band.

I will guard each append with a null-conditional check on both the result and its DataVector, so an empty check just contributes no spectrum. I prefer this to throwing or inserting placeholders, because the rest of the report can still be meaningful. Consumers of the list must not assume exactly three entries or a fixed position per band. That needs a look, along with whether the processor methods themselves tolerate missing input. A test should build a report with one or more checks returning null and confirm that it completes with only the present spectra.